On the steel plate stock list query screen, ticking the stock-in time option and picking a date range has no effect on the results. Plates stocked in outside the range still show up in the grid. Users who narrow a query to a date range expect it to be respected, so the results should include only plates whose stock-in date falls within the chosen begin and end dates.

The WhereStr property builds the query filter by concatenating condition fragments such as GetSteelCondition, GetPlanNOCondition, GetNPlanOrder, GetPrdStorageDate and GetCondoleCondition. GetInStorageDate is not among them. A comment there says the stock-in date is applied only in SendWhereStr and CSendWhereStr. The main list query probably goes through WhereStr, so the chk_InStorageTime selection with Dte_Begin and Dte_End never reaches it. Rather than special-casing the query screen, I'll append GetInStorageDate to WhereStr alongside the other conditions, next to the plan-number condition, and drop the now-wrong comment. I still need to check whether SendWhereStr or CSendWhereStr build on WhereStr. If they do, the date clause could end up applied twice, which is harmless but worth confirming.

For the test, I'll create three plates under one unique condole and set INTIME to 2026-12-13 for one and 2026-12-14 for the other two. Then I query with begin and end both set to the 13th and assert that the grid's QUANTITY column is exactly one row of "1". Using the same day for both bounds checks that the range is inclusive at the start and that the next day is left out, assuming GetInStorageDate handles the day bounds that way.